Bringing the project's IFC geometry and profile classes into the build makes the bare name `Transform` in the structural profile code probably ambiguous, so the code may no longer compile cleanly. The web rotation and flange mirroring must keep resolving to Rhino's transform, and the profile geometry must stay exactly the same.

This profile code builds its web by rotating it about the X axis through `rotPt` by `-FlangeAngle`, converted to radians. It then mirrors the bottom-flange half in `Plane.WorldXY` to get the top flange. Both steps call the static factories on the bare name `Transform`, and rely on that name resolving to the Rhino geometry type. With the new IFC classes added, `Transform` can probably bind to something else in scope, such as a member or type of the same name. A sibling props file has the same problem and is being fixed the same way.

I could add a `using` alias at the top of the file. But an alias can still lose to a class member named `Transform`. Writing out `Rhino.Geometry.Transform` at each call site cannot be resolved any other way, and it matches the sibling file, so I'm using that. The other usings in this file still need a look.

Behaviour must not change: the same negative rotation angle and the same WorldXY mirror. A test should check that the project compiles, and that the outline points for a sample profile are identical before and after.